A new database has no "Mahnung" report template. Because of that, "Mahnung schreiben..." on a debtor's node in Kontenverwaltung offers nothing to choose until someone builds a template by hand. New databases should ship a ready "Mahnung" template whose fields are all filled from the reminder's data and parameters.

Today GetMigrations in this solution's migration provider is an iterator that only does yield break. Every call therefore returns an empty sequence, so a new database gets nothing from this solution. I want it to yield one migration: _SOLUTION as the solution, dated 2026-12-14, number 1, with its script read from a resource, Migration202612141. I keep the iterator form so the sequence is still lazy. Migrations run by date, so this script runs after MelnoFen's report template tables (2013-10-09 and 2020-09-07), which it needs to exist. The resource probably still has to be added to the project's Properties resources, and the class needs usings for System and Properties.

The reminder test should stop saving its own template. It should book two invoices, R1 for 119 and R2 for 238. The combo box should list exactly "Mahnung". Choosing it should give the rows "R1 119, R2 238", and every field in the layout should be either data or a parameter that the reminder supplies.